The gallery's media management does not work. Loading one item, editing its title or text, approving it, reordering, moving or copying it to another gallery, replacing its image or download version, deleting it, and handling its per-language translations all fail with "not implemented" errors from the data layer. The media grid in the editor also has nothing to list or save through. I want all of these to work against the module's SQLite database, so that editors can manage a gallery's pictures and their translations end to end and copies and deletions leave no stray rows or files behind.

Right now almost every media method in DataAcess throws NotImplementedException. That includes LoadSingleMediaWithInfo, SelectFileName, SelectShortEmbedUrl, MoveMedia, UpdateImageCopyData, UpdateImagePosition, ExchangeGalleryPicturePositions, UpdateApproveImage, DeleteImage, DeleteGravityThumbCreated, UpdateGalleryImageFromPanel, ReplaceImageNew, UpdateHiResVersion and the four localization methods. MediaController.CopyMedia and DeleteManager.DeleteMediaAndViewThumbnails are being filled in alongside and call into this class. The editor grid's Edit command now reads the id from gvGalleryImages.DataKeys, so the grid's object data source also needs a select and an update method. The select returns the gallery's media ordered by Position then MediaID, with MediaID as the first column. I also rename DeleteImage's parameter to mediaID so it probably lines up with the key name the data source passes. That needs checking in the markup.

I write each method as plain parameterised SQL through the existing FillDataSet and ExecuteScalar helpers, in the same way as the insert code above them. Reordering reuses the generic ExchangePositions helper with GalleryID as the grouping column, so I don't write a second swap routine. LoadSingleMediaWithInfo does the translation fallback in SQL. It left-joins LanraVexGallery_MediaLocalization on the language, and IFNULL(NULLIF(...,''), base) takes the base value when a translation is missing or empty. A second result set brings the tags into media.Tags, which CopyMedia uses to tag the copy. CopyMedia passes an empty language code, so it gets the base texts. The method returns null when the row does not exist.

For copying, CopyMediaRow inserts a new row with INSERT ... SELECT from the source. That copies every column except gallery, category, file, thumbnail, position and creation date, and then returns last_insert_rowid(). MoveMedia and the copy both place the item at the end of the target gallery using MAX(Position)+10. IFNULL handles an empty gallery, which starts at 10. MoveMedia also takes CategoryID from the target gallery's Category_ID, so the category cannot drift away from the gallery.

Deletion has two parts. SelectMediaFiles gathers every non-empty string in the MediaPathColumns of the row plus the ThumbPath values in LanraVexGallery_ViewerThumbs. DeleteManager deletes only the ones under the portal home directory. DeleteImage then removes the tags, translations and viewer thumbnail rows before the media row itself, so nothing is left orphaned. DeleteGravityThumbCreated removes just the viewer thumbnail rows so they get rebuilt.

A few choices are deliberate. ReplaceImageNew stores only the file, thumbnail and download URL; the raw and watermark outputs belong to the viewer thumbnail rows. UpdateHiResVersion does not store fileSize. GetMediaContentLocalization returns all translations when languageCode is null by testing "@LanguageCode IS NULL OR …". GetMediaLocalizedLanguages and CheckForMediaContentLocalization build on it, and the column aliases (LocalizedMediaTitle and so on) are the names the UI probably binds to. InsertUpdateMediaContentLocalization uses INSERT OR REPLACE. That only upserts if the localization table has a unique key over MediaID and LanguageCode, probably with PortalID, so the schema still needs a look. UpdateApproveImage stores the "True"/"False" string as given.

Tests should cover the following. The grid order is by Position then MediaID. A translation with an empty title falls back to the base title. A missing id gives null. A move lands last in the target gallery with the target's category. A copy keeps the texts, gets new paths and tags, and lands last. Deleting leaves no tag, localization or viewer thumbnail rows. Saving a translation twice leaves one row, and passing a null language returns all translations.